The host's click, toggle and type commands can report success even when the named control does not actually respond. The tap or edit is silently dropped and no "(no such … in reach)" note appears. Whenever a control refuses the tap or the text, each command should give the same "not in reach" note it gives for a missing control, so scripted runs do not proceed as if the action happened.

Today `Touchable<T>` filters candidates on name, `IsActive()`, `interactable` and the absence of a `UILockBtn` beneath them. The command switch then calls `button.Click()`, `toggle.Click()` or `field.EndEdit(...)` and ignores what comes back. Those helpers probably return false when the control will not take the tap. In that case the caller still reports nothing wrong. The `interactable` check in `Touchable` also repeats, in a weaker form, a decision the helpers already make. The two can drift apart.

I'll make the helper's result the single judge. `Touchable` keeps only the reach rules: the modal front panel, active state, and no shown lock. Each case treats a null control, or a false from `Click`/`EndEdit`, as out of reach and sets the matching note. Leaving `interactable` in the filter would keep the duplication and still miss other refusals. One edge case needs a look: if two controls share a name and the first found is not interactable, `FirstOrDefault` now returns that one and the command reports it out of reach. Before, it would have skipped to the interactable one. I should check whether duplicate names occur in practice. Tests should cover three things. Clicking a non-interactable button yields the note. Typing into a field whose `EndEdit` returns false yields the field note. Clicking an ordinary button still clicks it with no note.